When the device settings dialog opens, choosing the default of two decimals for the point-position combo box overwrites the stored point-position setting with "F2" before the saved value is loaded. The setting should stay untouched until the stored value is read.

Right now the constructor-time setup fills pointPositionComboBox with "X" through "X.0000" and then selects Items[2] as the default. Assigning SelectedItem raises SelectedIndexChanged. Per the existing comment, pointPositionComboBox_SelectedIndexChanged then writes "F2" into the property before InitControlValues replaces it with the stored setting. So this setup step has a side effect on the property. That is at best wasted work, and it becomes a real loss if anything reads or persists the property in between, or if InitControlValues doesn't end up restoring it.

The simplest fix is to unsubscribe the handler, set the default selection, and then resubscribe. That keeps the visual default and leaves the handler working for user changes and for InitControlValues. I don't want a suppression flag: it would add state that the handler has to check every time, just to cover one spot. One thing to confirm is that the handler is already attached at this point, probably by the designer code. Otherwise the "+=" adds a subscription that wasn't there before, or a duplicate one. A test should check that after construction the stored point-position value is still the one InitControlValues reads, not "F2".